The business-object code for call buttons and codes has accumulated cruft that makes it harder to read than it should be. The Code setter assigns Uri twice in one statement. In the apartment call-button list, the loop locals have unclear names like aptionTypeApt, aptionValue and autoaptionValue that say nothing about what the two values mean. I'd like this cleaned up so the names describe what they hold: the call type, and the two ASCII-derived values. Behaviour must stay exactly as it is today, so the button list, its length and the Uri text do not change.

The Code setter stores the byte array and then sets Uri to its ASCII string, or to string.Empty when the value is null. It writes this as `Uri = Uri = ...`. The chained assignment runs the Uri setter twice with the same value. It is harmless unless the Uri setter has side effects, which I should still check. Either way it is a slip, and it reads like a mistake. Collapsing it to a single assignment keeps the result the same and calls the setter only once.

In the call-button getter, each iteration casts CallType[i] to Domain.CallType and builds a title "Button " + (i + 1). For Apartment it joins ButtonCode01[i] with ButtonCode02[i], and ButtonCode03[i] with ButtonCode04[i], into two two-character ASCII strings. For None and every other type both values are empty. I plan to rename the cast value to callType, and the two strings to floor and apartment, since those are the two values CallAptButton takes after the title. I should probably confirm that against the CallAptButton constructor's parameter names before I commit to them. I am keeping the switch, including the redundant None case that matches default, because its comment explains why non-Apartment types still produce a button. Merging those cases would be a behaviour-neutral edit too, but that is outside a naming cleanup.

The same pattern exists elsewhere and should change together. The intercom button list has the same aptionValue local, which becomes doorPhone. Several sibling Code setters repeat the double Uri assignment. The controller's misspelled doorphneint loop variable and the redundant list and casts in the lookup-table builder are in the same spirit. A test should pin down the existing behaviour. With CallType[0] as Apartment and bytes '1', '2' in codes 01 and 02, the list should yield "12". Non-Apartment entries should still add buttons, so the count equals CallType.Length. A null code should give an empty Uri.